The lashing-out mental break test in JobsTests is slow and possibly fragile. It currently steps the game minute by minute for up to two in-game days, waiting for the break to end. It should reach the same outcome much faster, while still checking that only the "LashingOut" job is ready during the break and that the break ends with Bea downed.

Right now the test wraps its whole wait in OnlyReady("LashingOut", …). Inside, it loops up to 48 * 60 times calling Game.Run(60), and stops early once a "MentalBreakEnded" event shows up. That is thousands of small steps in the worst case. Because every step runs under OnlyReady, the assertion also covers the tail of the break and whatever happens as it winds down, not just the break itself. I want the test to advance time cheaply and to run the "only LashingOut is ready" check while the break is actually in progress.

My plan has three steps. First, a short Game.Run(70) lets the break start. Then OnlyReady wraps a single Game.Jump(2400) to cover the long stretch in one go. Finally, a loop of at most 60 Game.Run(60) calls, outside OnlyReady, waits for "MentalBreakEnded". The 70 and 2400 figures are my estimates, so if the break timing changes the test could miss the event; the bounded loop gives some slack for that. The finally block that republishes "renrimex.social" ties stays as it is, and so do the assertions that Bea is downed and that the Reason is "got it out of their system".